The test scene's "save local" button downloads VersionTable.csv from a hardcoded base address in code, so the source can't differ per build. The "load main scene" button also opens the guide variant of the main scene. The download location should come from build settings, and the button should open the real main scene.

Right now OnSaveLocalButtonClicked builds its source with Path.Combine from a literal base URL and "VersionTable.csv". It saves the file to "Data/" through ProcessSaveLocal. Every other link, such as the privacy and media URLs, already lives as a field on BuildSettings and is reached through G.BuildSettings. So I am adding a LinkUrl_DOWNLOAD field there and reading it here, which is better than keeping another literal in the scene script. The local base path and file name stay as they are. One thing to watch: Path.Combine only works as a URL join if the configured value ends with a slash, as the old literal did. If the field is left empty in a build's settings, the request will fail, so each settings asset probably needs a value.

OnLoadMainSceneButtonClicked loads "MainScene_guide". It should load "MainScene". Scene names are also being brought in line elsewhere, for example the reset popup now loads "CiScene" instead of "CI". I still need to check that these names match the scenes in the build list. A test should confirm the download URL comes from the build settings and that the button opens MainScene.